When someone is sent to the login page from a page on this site, such as an admin page like the scheduled jobs page, they land on the start page after signing in instead of going back. Forms authentication passes a site-relative ReturnUrl, and that should return them to the page they asked for.

Today the return URL property reads ReturnUrl from the query string and uses it only if it starts with UriSupport.SiteUrl.AbsoluteUri, compared without regard to case. Everything else goes to the start page. Forms authentication sends a path beginning with "/", not an absolute URL, so that check always fails for it and the visitor ends up on the start page. My fix is to turn a value that starts with "/" into an absolute URL with UriSupport.Combine against the site URL, the way AddReturnLink does. Then the existing prefix check decides, unchanged.

I prefer this to relaxing the check to accept any relative value. Foreign URLs still have to fail the same test, and I want a single rule deciding what counts as on-site. The comment needs updating, because paths beginning with "/" no longer go to the start page. I still need to look at whether Combine handles a site URL that is in a subfolder. The test requests Admin/ScheduledJobs.axd, logs in as the site administrator, and checks that the redirect starts with the site's Admin/ path, ends with /ScheduledJobs.axd, and that the page then shows "Scheduled jobs". The existing test that sends a foreign ReturnUrl to the start page must still pass.